Some tutorial helpers break when their object is switched off and on. A wait that is interrupted by deactivation never comes back: restarting it does nothing, so the tutorial hint message never arrives. The arrow/hand attach helper has a similar problem. If it attaches twice with no detach in between, a later detach no longer returns the arrow and hand to their original holder and place. Both should recover cleanly.

The golden-coins wait sets waitingGoldenFinish, and waitingRoundFinish for the round case, when its coroutine starts. It uses those flags to refuse a second, parallel wait. Deactivating the object kills the coroutine, but the flags stay set, so the restart from OnEnable is turned away and the message never goes out. I want to clear both flags when the component is disabled. The loop also ends when the flag is cleared, so after it exits I check the slot-2 pins again, and I send nothing unless every pin really is hit. That way a wait ended by disabling stays silent. The end-round wait driven by DoWaitForEndRound probably has the same stuck guard and needs the same look.

For the attach helper, I suspect a second attach while detachOnDisable is off overwrites the saved parent and position with the control's. DoDetach would then restore the wrong ones. It should save the originals only when it is not already attached. The tests should pin down three things. A deactivate and reactivate mid-wait still delivers the message, which is the third and fourth counts. The golden wait fires only once the pin is set. After a double attach, DoDetach puts arrow and hand back under holder, with the arrow at (1,1,0).